The frequency boxes in the cell control reject fractional input. Typing a value like "2345.5" into the first box or "1234.5" into the second is not applied as entered. Users need to set non-integer frequencies, so both boxes should accept decimal values and keep them.

Both text-box handlers parse the entered text with Convert.ToInt32 and then store the result in a double, enteredfreq. Any decimal string makes ToInt32 throw, so the code drops into the catch path and the fractional value is lost, even though everything downstream (the SetMax comparison and CurrentValue on mySpin1 and mySpin2) already works in doubles. Parsing with Convert.ToDouble instead fixes both handlers with no other logic change. Clamping against SetMax stays as it is. One caveat: ToDouble follows the current culture, so "2345.5" probably depends on a dot-decimal culture. I still need to check whether the project pins a culture.

In the existing test I want to pin both paths. After the integer checks, I'll set textBox1 to "2345.5", raise OnLostFocus and assert that Frequency equals 2345.5. For the second box, I'll enter "1234.5", raise OnLostFocus and assert that mySpin2.CurrentValue equals 1234.5. Those values only hold if they sit below each spinner's SetMax, so I should confirm the limits.